In getComparisonTextFromPercentile in SquadWageController, the local variables for the slider's offset above its minimum and for its total range are named as if they were percentiles. That misleads readers about what the percentile math does. They should be renamed to say what they hold, with no change in behaviour.

The method takes the slider's value minus its minValue and stores it in a variable called percentiles. It stores maxValue minus minValue in one called percentileRange. Then it computes 100 times their ratio, caps it at 100 with Mathf.Min, rounds it, and uses that to Find a squadWageSummaryItem whose rangeStart and rangeEnd bracket it. Neither of the first two variables is a percentile. They are raw slider units, so the names suggest a conversion has already happened when it hasn't. I'm renaming them to valueAboveMin and valueRange. That describes them exactly and keeps percentile as the only variable that really is one.

This is purely a rename. The arithmetic, the cap, the rounding and the lookup stay identical, and the variables are local, so nothing outside the method needs touching. I'm deliberately not fixing other behaviour here, such as a zero valueRange, to keep the change safe to review. The existing behaviour stays the check: the same slider positions should map to the same summary text.